The update manager dialogs contain needless noise. Image assignments to buttons and the progress indicator carry redundant casts to System.Drawing.Image, and a string literal is wrapped in pointless parentheses. This should be cleaned up so the code reads plainly, with no change in behavior.

Right now the form assigns updateImage, closeImage and helpImage to the Image property of _ButtonUpdate, _ButtonClose and _ButtonHelp. Each value goes through an explicit cast to System.Drawing.Image. StartProgressIndicator and StopProgressIndicator cast _ProgressGoing and _ProgressStopped the same way. The earlier MakeTransparent calls suggest these are probably Bitmap instances, and Bitmap derives from Image. That makes the upcast implicit, so the casts do nothing and only hide the intent. I still need to confirm that the declared types of the progress fields are Image or a subclass, so the code compiles without the cast.

In the other dialog, _HelpFilePath gets a parenthesized literal, and I drop the parentheses. I keep the comment about the relative path, since its resolution against the working directory is unchanged. Behavior should be identical, so a build plus a quick check that the button icons and progress images still appear is enough.